A rotation constraint with several weighted rotation sources blends them wrongly. The lerp factor is the weight left over from earlier sources, so the result is not a proper weighted average, and sources whose target entity is missing still affect it. Blending should respect each source's relative weight and ignore sources with no entity.

Right now the loop starts `reminder` at 1 and lerps each positive-weight source in with t = `reminder`, then subtracts that source's weight. The first source fully replaces the identity, which is fine. After that, t is one minus the sum of earlier weights, which has nothing to do with the current source's own weight. With weights 0.5 and 0.5, the second source is blended at 0.5, which happens to be correct. With 0.2 and 0.8, the second source is blended at 0.8, also correct only by accident. With weights that sum to more than 1, t can go to zero or negative. Then `Quaternion.Lerp` clamps it and later sources are silently dropped. Sources whose `RotationSource?.entity` is null are also lerped in, probably pulling toward a meaningless rotation.

I'm switching to the incremental weighted average: add up the weights seen so far and lerp with t = weight / accumulated. The first valid source still gets t = 1, so the identity is still fully replaced. Each later source ends up with its share of the total. This works for any total weight, with no normalisation pass needed. The entity check joins the `Weight <= 0` skip so missing sources leave no trace and don't count toward the total.

This is a running lerp, not a true quaternion mean, but it is close enough for sources that are near each other. Tests should cover three equal-weight sources, weights not summing to 1, and a null-entity source being ignored.